Named colors on gradient views are resolved through one named-color helper, while the shared color code in this namespace already uses the helper in PELTELOR.ElreVia.Controls.Controls. When the gradient's Color_1 or Color_2 carries a named color, its value and canonical name should come from that same Controls helper. Otherwise the gradient path and the other color paths can disagree about which helper is authoritative. That risks mismatched colors or names and keeps an unwanted dependency alive in the gradient conversion.

Right now the gradient conversion handles Color_1 and Color_2 the same way. If NamedColor is non-null, it asserts NamedColorHelper.IsNamedColor on the array. It then builds a NamedStyleColor from NamedColorHelper.GetColor and NamedColorHelper.GetCanonicalName and adds it to arrayObject. The name is unqualified, so which helper it binds to depends on the file's using directives, and I still need to check those. Elsewhere, GetColorOrNamedColor moves from PELTELOR.ElreVia.VisualStyles.NamedColorHelper to the Controls.Controls one. I want the gradient path to resolve the same way.

I plan to fully qualify every call as PELTELOR.ElreVia.Controls.Controls.NamedColorHelper and leave the usings alone. The other option is to edit a using, but another file in this namespace still calls an unqualified NamedColorHelper.CreateNamedColor. A changed using could rebind calls I don't intend to touch, or make the name ambiguous if both namespaces are imported. Qualifying only these calls keeps the change local. The assertion message string stays as it is, since it is only text. The redundant "new object()" before the Color_1 construction is left alone too.

I need to confirm that the Controls helper offers IsNamedColor, GetColor and GetCanonicalName with the same object[] signatures, so the cast and cp stay valid. The style-entry Key and LocalizedKey properties are a separate change to how named colors are created. A test should round-trip a gradient whose Color_1 and Color_2 are named colors. It should check that each produced NamedStyleColor has the color and canonical name the Controls helper reports, and that a null NamedColor adds nothing.